A zoom/move test uses the program's shared render manager. It can pass or fail depending on whether compare mode was left on by something else. The test should measure the image alone in the view, as with compare off, and leave the shared state as it found it so later tests are unaffected.

The test opens an image and builds a ZoomImageModel and a MoveModel on _damContainer.RenderManager. It sets DPI to 1 and the parent grid size to 40 by 30, then exercises the models. In the finally block it resets to Fit zoom mode and an empty grid size, because the render manager is the program's single shared instance and later tests find it without a view. Compare visibility is also part of that shared ImageState. If it happens to be on, the image probably shares the grid with the compare view, and the zoom and move numbers the test checks would come out differently.

So I read ImageStateInfo.IsCompareVisibile (that spelling is the existing property name) from ImageState into a local. I force SetIsCompareVisible(false) before DpiChanged, and restore the saved value in the finally block next to the other resets. Restoring the saved value, rather than just setting false, keeps later tests seeing whatever state they had before. Taking the snapshot before the try means it exists when finally runs.